The level-select screen no longer builds. It imports the shared game definitions with `using static CydaFen`, which only works while CydaFen is a type, and CydaFen is now a namespace. Its weapon-slot lookups also pass a slot name where the save lookup expects a slot number. The screen should compile again and still show the primary and secondary equipped weapons, hide the switch button when no secondary exists, and swap the two slots. Slot numbering must match what gameplay uses, which already looks up slot 2.

This screen pulls in the shared definitions through a static import of CydaFen. Elsewhere the code now treats CydaFen as a namespace: InGameController writes CydaFen.GameMode, CydaFen.WeaponID and CydaFen.ZombieID, and the shared definitions file opens with `namespace CydaFen`. A static import of a namespace is a compile error, so the directive has to become an ordinary `using CydaFen`. The enums then still resolve without qualification.

The slot lookups are the other problem. OnClickSwitchWp and UpdateWeaponView call PlayerSave.Ins.GetWeaponAtlSlot with WeaponEquipSlot.Primary and WeaponEquipSlot.Secondary. InGameController calls the same method with the plain number 2, so it most likely takes an int. I'm adding WeaponEquipSlot to the CydaFen enums with Primary = 1 and Secondary = 2, and casting to int at each call. I could change GetWeaponAtlSlot to take the enum instead, but that means changing PlayerSave and every caller, including InGameController. Casting here keeps the fix inside this screen while the slot names stay readable. Writing literal 1 and 2 would work but hides what each call means.

The explicit values are the edge that matters. Secondary has to be 2 so that this screen and InGameController's GetWeaponAtlSlot(2) read the same slot. Primary has to be 1 to match whatever equipSlot values are stored in the save, and that still needs checking in PlayerSave. A test should confirm that MainWeapon shows slot 1 and SubWeapon shows slot 2, that the switch button is hidden when slot 2 is empty, and that switching swaps the two views.